When a scene file that has no Patch element is opened just after another scene that did have one, the fixture positions from the earlier scene's patch are kept. The scene's own side .cfx file is not read. Opening such a scene should load the patch from its .cfx, so fixtures land where that file places them.

The loader in SceneManager sets XmlResolver to null and loads the wrapper document. It never clears SceneWithPatch before parsing. As I understand it, chargementScene only treats a scene as carrying its patch when the file itself has a Patch element. Here, though, the flag probably stays true from the scene loaded before, so the code skips the side .cfx and the old patch wins. The simplest fix is to reset SceneWithPatch to false just before xmlDoc.Load, so only a Patch node in this file can set it again. I prefer that to clearing it when a scene is closed or a new scene is created, because other entry points could then still leak the flag.

For the test, I extend the existing FileTests run. I take the saved file, remove /global/Patch, and write it as sanspatch.csd. Then I move Laser.lib to 3,4,5, save the patch next to it with SceneManager.sauvegarderPatch, and put the fixture back at the origin. Finally I open sanspatch.csd through DialogueOuvrir and check that Laser.lib is back at 3,4,5 with no errors logged.